The client refers to the open-form process by several different names. Some modules use the open-form process's own name property. Others use a command name defined on the PriteTra process class. Nothing ties them together, so a key registered under one name can miss a process that runs under the other. Card-note screens are affected: their notify and prepare routing and their toolbar and menu "open" commands can drift from the name the running process uses.

I want one authoritative name for the open-form process, used by every client module, so that these screens keep receiving their open-form events.

In this file the card-note handling registers keys with OpenFormProcess.ProcessName. The notify keys add one key per entity in CARD_NOTE.CardNoteEntities. The prepare keys do the same, plus keys for CARD_NOTE_COPYS and CARD_NOTE_RECIPIENT. The comment explains why: copies and recipients open directly in Prepare, while card notes are handled in Notify. The command setup for a CARD_NOTE removes the properties command. It then adds a ProcessCommand built with BaseObject.OpenFormCommandName and the same process name, once to the toolbar and once to all menus.

The IPRA module keys the same process as PriteTraProcess.CommandOpenForm. That gives two spellings of one identity. Routing works only as long as the two strings happen to be equal.

I am consolidating on OpenFormProcess.Name as the single constant. It has to be a compile-time constant, because the IPRA module switches on it in a case label. OpenFormProcess.Create now hands back a plain VCLib.Common.Process rather than an OpenFormProcess. So callers that stored the result in an OpenFormProcess variable, such as the recipes list and the medical-examination screen, have to change their local type. In this file, every ProcessName reference for the open-form process moves to Name. DocumentMakeProcess.ProcessName stays as it is, because it names a different process.

I could have kept ProcessName and pointed the IPRA code at it instead. But Create no longer returning the subclass suggests the name now lives on OpenFormProcess as a plain constant, so I follow that shape everywhere. The main risk is the value itself. If Name's string differs from what ProcessName used to return, the keys registered here will no longer match the processes that actually run. Card notes would then quietly stop reaching Notify, and copies and recipients would stop reaching Prepare. I still need to look at the other users of ProcessName to make sure none are left behind.

A test should open a card note from the toolbar command and confirm that the notify path handles it. It should also open a copy and a recipient and confirm each one is handled in Prepare. Opening an IPRA entity should still reach its open-form case.